The card strip code in FlexManager is hard to read and review. Locals carry meaningless names like num, num2, gameObject2, component and a, and there are redundant casts, a pointless trailing yield break, and a needless extra .gameObject on a GameObject. Anyone tracing the click-to-expand animation or the buy-level flow has to decode each variable first. Please make the file readable: give variables names that say what they hold and drop noise that adds nothing. Behaviour must stay exactly the same, with the same layout, spacing, animation, purchase logic and click indices. The same cleanup is happening in the sibling card and tuning scripts.

FlexManager builds a horizontal strip of level cards. When _levelsInfo is empty it fills it from _levels with the manager's _gameMode. It then instantiates _flexCard once per entry, sets LevelName and GameMode on BaseCardManager, and wires each Button to OnClickMaps with a copied index. After that it sizes the content RectTransform to card count times _startWidth plus 15 per gap, and lays the cards out left to right with a 15 unit gap. The coroutine further down lerps card widths between _endWidth, _smallWidth and miniWidth, and repositions everything each step. The logic works. The problem is that many locals are named num, num2, gameObject2, component, rectTransform2, text or a, so reading it means mapping names to meaning by hand.

My plan is to rename, not restructure. num becomes index, num2 becomes x, the instantiated card becomes card, and its RectTransform becomes cardTransform. The captured a becomes cardIndex. In the purchase callback, component becomes cardManager because it is a CardManager. In the animation loop, rectTransform2 becomes oldRectTransform, so it reads apart from the outer rectTransform. In the collapse branch, num and gameObject become index and card. I keep rectTransformsOld, lastPosition, oldWidth and newWidth, which already read fine. I thought about turning the foreach-plus-counter loops into for loops, or extracting the layout pass into a helper because it appears twice. That would change structure in a pure rename pass and make review harder, so I am leaving it out. The sibling files in this cleanup follow the same rule.

The local copy of the index before the closure is the one thing I must not "simplify". The comment explains it: each listener has to capture its own value, not the counter's final value. So the copy stays, only renamed to cardIndex. In the levels loop I drop the levels alias and the text local and index this._levels[i] directly. That is equivalent because nothing in the loop reassigns _levels.

The casts can go. Vector2 takes floats, and int to float converts implicitly, so (float)this.height and the cast around the width expression are noise. The integer arithmetic inside that expression is evaluated before conversion either way, so the result does not change. The same holds for the casts on Mathf.Lerp's int arguments, since Lerp takes floats. this._cards.Add(gameObject.gameObject) is just adding the card itself. The trailing yield break at the end of the coroutine is redundant because the method ends there anyway. The index counter in the second layout loop is incremented but never read. Removing it would be harmless, but I keep it renamed to stay behaviour-neutral and minimal.

Edge cases are the same as before. With zero cards the width expression still yields a negative gap term, exactly as it did. The index copy must remain per-iteration. Renamed locals that share a name across separate foreach scopes, such as card and cardTransform, do not clash because their scopes do not overlap. I should check that none of the new names shadows a field in this class; card and index look fine, but I will check.

For testing, there is probably no automated coverage of this scene. A play-mode check should confirm that the card count, initial positions, content width, expand and collapse animation, purchase deducting 20 gold and re-initialising the card, and each card's click passing its own index all behave as before. Clicking each card and seeing the right one open pins down the closure capture, which is the most fragile part.